Some local names in the results and printing code say the wrong thing, which makes it hard to read. The three print fonts are called Courier10Bold, Courier10Heading and Courier8Regular, yet all three are Times New Roman at 11, 16 and 10 points. The line spacing is called count. The averaged satellite count and the averaged fix quality are pocetS and korekceS. Please give these names that say what each one is for, in the project's Czech naming style. The results, the printed protocol layout and the fonts should stay exactly as they are now.

There are two places in this file where the names mislead. The first is where the results for one recording are computed. Each message is decoded, then the satellite counts are summed into a float called pocetS and divided by the array length. The fix quality values are summed into an int called korekceS and divided by the length. korekceS then picks the Korekce text in a switch, and pocetS goes into vysledky[index].PocetSatelitu. The second place is the print page handler. It creates three Font objects, all "Times New Roman", at 11 bold, 16 bold and 10 regular. It takes the regular font's height plus 2 as a row step named count, then draws the header, the per-recording blocks and the closing summary page with these.

The trouble is only in the names. The font names refer to a typeface and point sizes that the code does not use, so anyone reading them is misled. count sounds like a number of items, but it is really a vertical offset added to top after each row. pocetS and korekceS have a single-letter suffix that does not say they hold the averaged results. I am giving them role-based names: pismoNadpis for the 16-point heading, pismoPodnadpis for the 11-point bold subheading, pismoText for the 10-point body text, posunY for the row step, and pocetSatelituVysledek and korekceVysledek for the two averages. This matches the Czech style the rest of the file already uses, such as posunSloupec and posunHlavicka.

One alternative would be to make the names true by switching the fonts to Courier at 10 and 8 points. That would change how the printed protocol looks, and nobody asked for that. The layout constants such as sloupec, posunSloupec and konecStrany are tuned to the current Times New Roman metrics, and posunY comes from pismoText's height. A different font would move every row. So the constructors stay as they are and only the identifiers change.

Every use has to follow the rename. That includes all the DrawString calls in both the recording branch and the konec branch, the `top += posunY` steps (including the extra blank step between recordings), the richTextBox1 line, the three Dispose calls at the end, the switch on the fix-quality average and the PocetSatelitu assignment. Missing one would not compile, so the compiler catches gaps. I will still search the file for the old names afterwards. The fonts are still created and disposed manually, not with using blocks. Changing that is a separate cleanup, so I leave it out here.

I am not changing behaviour in this step. The fix-quality average is still int division, so its truncation, which the comment in that method describes, stays as it is. The satellite average is still computed in float. Both loops still divide by the array lengths, so an empty input behaves as it does now. Any fix for those belongs in its own change, so this rename stays easy to review.

To test it, the same set of NMEA recordings should give the same PocetSatelitu, Korekce text and deviation figures before and after. A print preview of the protocol should match page for page: the same header, the same row spacing for each recording block, and the same closing page with the scale, the extents, the text block and the chart.